Tests that stage Kamecontroller2 each patch in a fourth weapon, and a fourth full-charge blast, by hand, because the fighter builder can leave a prefab's arrays shorter than the four forms 0 to 3. The staged fighter should already match its prefab, so these per-test workarounds can go.

The shared Fighter<T> builder in SceneTest fills each GameObject[] field with as many parts or prefabs as the field already holds. It falls back to 4 only when the array is null. Kamecontroller2 probably starts with shorter arrays, so its weapons and kiblastMaxObj come out missing form 3. Kamecontroller2FightsAndItsFullChargeShowsTheFormsWeapon therefore appends a "weapons3" child with invisibilidade and a "kiblastMaxObj3" prefab itself. FighterSlipsTests does the same for weapons whenever the fighter is a Kamecontroller2.

The cleaner fix is to make the builder give every array at least four entries, taking the larger of the existing length and 4, with null counting as 0. That way arrays longer than four keep their size. I also document this guarantee in the builder's comment. Once that is in place, I delete both workarounds and FighterSlipsTests simply returns make(). The full-charge test should still pin down that form 3's weapon is shown, and that now depends only on the builder.